The interop wrapper for InputMemoryEvensInitializer, and the RawInputMemory wrapper that shares its patterns, are hard to read and review. Field getters cast pointers twice and compare against a cast zero. The Start method and the constructor declare locals that nothing reads and store results that are never used. Together this hides what each member actually does. I want these members rewritten to say plainly what they do, with no change at all in behaviour. Null handling, exception propagation and the native calls that are made must stay exactly as they are.

Today each field getter in InputMemoryEvensInitializer (for _mainInputContainer, _diContainer and _inputActionAsset) works the same way. It takes the object's base pointer, adds the offset that il2cpp_field_get_offset reports, and dereferences the result as an IntPtr. It returns null when that value is zero, and otherwise a fresh wrapper. The dereference goes through an intermediate void* cast that adds nothing, because an IntPtr converts straight to IntPtr*. The null test compares against (IntPtr)0, which means the same as IntPtr.Zero but is harder to read.

Start and the constructor have a different problem. Each one sets exc to default even though it is only ever used as an out argument. Each declares an intPtr that stays default, only so it can pass intPtr.ToPointer() cast to void** as the argument array. Each also stores the return value of il2cpp_runtime_invoke in intPtr2 and never reads it. The comment in Start already says the argument pointer stays zero, and a default IntPtr's ToPointer() is a null pointer. Passing null directly therefore gives the native call the same argument and says so plainly.

My fix is local and mechanical. I will drop the void* hop, compare against IntPtr.Zero, declare exc without an initialiser, pass null for the argument array, and call il2cpp_runtime_invoke as a statement where its result is unused. I considered adding a shared helper for the repeated read-offset-and-wrap pattern, but each getter builds a different wrapper type. A helper would need a generic factory, which changes how the members are built. That goes further than a cleanup should.

RawInputMemory follows the same patterns, so it gets the same treatment to keep the two consistent. In its OnPress getter the invoke result is used, so there I keep it and only give it a clearer name, result. In SetInput the argument array is a real stackalloc slot holding the address of the bool, and that must stay untouched. Only the unused result and the needless exc initialiser go. Other wrappers probably carry the same shapes, but I will check each one before touching it rather than assume.

The edge cases are about keeping behaviour identical. A zero field slot must still read as null. A non-zero slot must still produce a new wrapper on every read, so two reads are not reference-equal, and the existing comments describe that on purpose. The exception path must not move. RaiseExceptionIfNecessary(exc) still runs right after each invoke, and in OnPress it still runs before the result is wrapped. Leaving exc unassigned before the call is valid C# because out guarantees assignment. The setters and the native pointer fields are not involved, and I will leave them alone.

A test should pin down that behaviour is unchanged. Calling Start and constructing the object must still reach the native methods with no arguments. A native exception must still come back as a managed exception. Each getter must return null for an empty slot and a wrapper around the same native pointer otherwise. For RawInputMemory, SetInput(true) and SetInput(false) must still deliver the value, and OnPress must still return null or a wrapper as before.